The supply driver fails on PCs with a non-English regional setting. Voltage and current in the APPL commands for the P6V, P25V and N25V outputs use the current culture. Under a decimal-comma culture, 3300 mV and 1500 mA go out as "3,300,1,500", and the instrument reads the wrong arguments. The same flaw is in the other supply driver. Separately, reading a reply can block indefinitely when the instrument never answers. Commands should always use a decimal point, and a missing reply should end in the existing error path within a couple of seconds.

Each output setter builds its SCPI text from VoltageInmV and CurrentInmA. It divides by 1000 and formats with ToString("F3"), and that call follows the thread's current culture. It first caps the current at 5000 mA on P6V and at 1000 mA on P25V and N25V. A current of zero leaves the current argument out. In a German or French culture, "F3" gives "3,300" rather than "3.300". Because commas also separate APPL arguments, the instrument sees four numbers instead of two, or reads "3" and "300" as voltage and current. The comment above the P6V command already admits this. So the setting works on an English-locale machine and silently goes wrong elsewhere.

I want the fix local to the formatting. I will pass CultureInfo.InvariantCulture to every ToString("F3") that feeds a command, in both branches of each setter. That covers the voltage-only case too. I could set the thread or default culture globally, but that would also change how the application shows numbers to the user, which is not wanted. Replacing commas with dots after formatting is fragile and obscures the intent. I will also rewrite the P6V comment to say that the point is used in every culture, so it no longer describes a bug.

The reply reader loops up to 1024 times calling MySerial.ReadByte until a line feed arrives. ReadByte blocks until the port's ReadTimeout, and a timeout lands in the catch, which shows a message and returns an empty string. That fallback only works if a finite timeout is in force. The port setup lives elsewhere, and SerialPort's default is an infinite timeout, so the read can probably hang forever when the instrument is off or the cable is loose. I will set ReadTimeout to 2000 ms directly before the loop, and note 2 s in the comment. Setting it at the point of use guarantees the value no matter how or where the port was opened. The cost is that a genuinely slow reply over 2 s now ends in the error message, which seems acceptable for short SCPI answers.

The other supply driver formats its P8V and P20V APPL strings the same way, with "F3" and no culture. Its reader also blocks on ReadByte. It needs the same two fixes so the drivers behave alike. Any other code that puts numbers into SCPI text, or parses numeric replies with the current culture, probably has the same problem and still needs a look. For negative N25V voltages, the invariant culture also fixes the minus sign as a plain hyphen-minus.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then check that P6V with 3300 mV and 1500 mA produces "APPL P6V, 3.300,1.500". It should also cover the voltage-only form when current is zero and the capped current values on P25V and N25V. For the reader, the check is that with no device answering, the call returns an empty string after roughly two seconds rather than hanging. That probably has to be verified by hand on hardware.